When a parent correspondence is sent as an e-mail (sendMode 'E'), the parents receive the body exactly as the page sends it: HTML-encoded text with &lt;br/&gt; tags and entities like &amp;amp;. The e-mail should read as the letter was typed, with real line breaks and characters.

SaveParentCorrespondence gets a body that, as the page's script sends it, is the letter's HTML: encoded characters, and its line breaks as <br/>. The body is saved as is for the letter. When sendMode is 'E', though, the same string goes straight into SMSProcess.SendMailWithAttachment, so the e-mail shows the raw markup. I keep the stored body untouched, since the letter view probably relies on the HTML. I convert only the copy handed to the mailer. First I replace "<br/>" with "\n", then I HTML-decode the whole string with System.Web.HttpUtility.HtmlDecode. The order matters. A user who types a literal "<br/>" arrives as &lt;br/&gt;, so it stays text and is not turned into a break. I match only the exact "<br/>" form the script emits. I also update the summary comment to state the body's format.

The test sends "Pay by 20th &amp; fine<br/>Office" and expects the mail to contain "Pay by 20th & fine\r\nOffice". That checks both the decoding and the line break, which the mailer writes as CRLF.